Every device-entry view in LoopCalc hard-codes a per-loop limit of 250 devices. The entry boxes cap input at 250, and the total label turns red once the loop reaches 250. Some panel hardware supports a different number of devices per loop, so on those models the tool caps and warns at the wrong point. The limit needs to follow the selected hardware model.

In the sounder view, the KeyUp handler adds the typed count to the detector, module, accessory and sounder totals of the chosen loop. If the sum is over 250, it rewrites the box to 250 minus the other devices. For a paired row (ArraySounders[arrIndx, 7] == "1"), it also subtracts the partner slot's counter. It then reparses so the capped value is the one stored. Later, the label colour turns to colorFrgError when CountAllDevices is at or above 250. The same literal appears in the detector, module/accessory/WEA and other views. ModelHardware.DevNumb already carries the per-model device count, so I'll use it in every place instead of adding a second constant or a setting local to the view. That keeps one source of truth.

The meaning stays the same: the cap allows exactly DevNumb devices, and the error colour still appears at DevNumb itself. Only the number changes, so the paired-row arithmetic is untouched. I still need to check that DevNumb is set before these handlers run. I also need to check how existing loops behave if the model changes after entry, since counts above the new limit are probably not trimmed until the next edit. Tests should cover:
- a model whose DevNumb is not 250: typing past the limit rewrites the box to DevNumb minus the others;
- the label turns red at exactly DevNumb;
- the paired-sounder case subtracts both slots.